When I pick individual messages with Files... on step 2, the tree lists them under their folder, but the run does not convert just those files. Picked messages should be converted on their own, into the folder that holds them. Paths that use forward slashes should also split correctly into folder and file name. Users who want a few messages should not have to convert a whole folder.

Today, the browse handling splits the picked paths with LastIndexOf('\\'). A path written with '/' gets no folder prefix, and its node text stays empty. The same problem hits the folder-path split further down, where files[0] is cut at Pos. I switch all three places to LastIndexOfAny over both separators. The loop that adds a node per picked file gives that node only the short name r. Nothing records which file it stands for, so the saving side cannot tell a picked file from a folder. I set folderTreeNode.Tag to s right after the Add1 call, so the full path can travel into srcMboxFiles. I'm reusing the tag rather than adding a separate list, because the checked-node collection probably already reads tags. I still need to check that it picks this one up.

SaveCheckedFolders must then accept a file entry. It checks File.Exists, converts only that file, and works from Path.GetDirectoryName. Consecutive picked files from the same folder keep the mbox file open and share iFolderCount, so CloseMboxFile only runs when the folder changes and once after the loop. A test picks one.eml and six.eml from Inbox. It checks that the tree shows exactly those two names, and that the output holds only their two subjects.